The ValteVex web service builds with a pile of compiler warnings about unused variables. Many try/catch blocks bind the caught exception to a variable named ex that is never read. These warnings bury anything meaningful in the build output. I want the build quiet on this point, across this data-access file and the other service files that share the pattern. Every fallback must behave exactly as it does now: empty strings, false flags, zero values.

In this file, each data-access method opens a SqlConnection, reads through rReader, and closes both inside a try. The catch is declared as catch (Exception ex), but the body only resets a result: s becomes "" in the string lookups, and Success becomes false in the methods that set it. The ex variable is never logged or rethrown. The C# compiler flags each of these as a declared-but-unused variable, and with eleven of them in this file the output gets noisy.

The least invasive fix is to drop the variable name and keep catch (Exception). The catch still takes exactly the same exceptions, and each fallback body stays as it is. I could instead start logging ex, which would make use of it. But that adds behaviour and a decision about where logs go, and this cleanup shouldn't carry it. Narrowing the exception types would change which failures fall back and which escape, so I'm not doing that either. I'm also leaving the swallow-all design and the close calls sitting inside the try for a separate look.

The same pattern appears elsewhere and should change together. That covers the parse fallbacks that set Dweight and dPrice to 0.0, the ret = false check, and the CID = 0 guard with the larger result-building catch in another file. Those get the same treatment. A few nearby tidy-ups fit the same pass: an unneeded strBaseURL local, the symmertrytext misspelling, and a literal ".jpg" that can use JPG_EXTENSION. Behaviour shouldn't move at all. Any test should confirm that a failing query still yields "" or false, and a clean build should show the unused-variable warnings gone.